The trade-list reply in ReimOnline writes each Trade's TradeId attribute without quotes, so the answer is not well-formed XML and clients cannot parse it. The attribute should be quoted, and the test should confirm that the returned list parses and holds exactly the requested trade.

Right now the builder appends the Trade start tag by string concatenation, and the TradeId value goes into the attribute with no quotes around it. Any XML parser rejects that. The existing test never caught it. It only checks substrings and counts occurrences of "<Trade " by splitting the raw string, which passes whether or not the markup is well-formed. The fix in the service is to put escaped double quotes around the attribute value. I'm keeping the string-building approach instead of moving to XElement, since the rest of the method builds its output the same way.

The test should then actually parse the answer with the Root helper, go to TradeList, and assert that it has a single Trade element whose TradeId attribute equals the requested trade. That pins down well-formedness, the count, and the attribute value together. The substring checks stay as they are. Other tests that depended on raw string matching are probably worth moving to parsed checks too.